CNET modules on EIP nodes come through with the wrong identity and channel layout. The device ID is the node's position in the list instead of its real node ID. Analog input channel offsets also advance by only half a module's channel count. Later modules then map onto the wrong channels, and devices can't be matched to their actual nodes.

When I build the ceCM01A child device, devInfo2, for node n, I pass the loop index n as deviceID. Every other lookup in this block reads from NodeInfo.Node[n], and the node carries its own ID, so n is only its position in the array. The two match only when IDs happen to run from zero in order. Anything that looks a device up by ID, or that tells nodes apart when the IDs are sparse, gets the wrong one. Using NodeInfo.Node[n].ID fixes this at the source. Remapping later would hide the problem, not fix it.

The running aiCh offset for each CNetModule[k] grows by nChannelCount / 2. The DI and DO entries for the same module are built with the full nChannelCount, so AI offsets drift behind and overlap as soon as a second module appears. I'm changing the increment to the full count. aoCh and the other counters still need a look to see whether they carry the same halving. A test should use two modules and non-sequential node IDs, then check that deviceID equals the node's ID and the module start channels are contiguous.